Today the only thing the player's hand can hold that does anything is a placeable item. Tool items such as beam weapons built from components do nothing in the hand: nothing takes them up, runs them each frame or puts them away. A pet item in the gear's pet slot never brings out its holopet. The player also has no schematic list. Held tool items should work, pausing while the player rides a vehicle and letting go of what they made when the player leaves the world. The pet should appear, follow the player and go away with its item.

Right now `Container.Update` only calls `toolbar.Sync()`. `getActiveTool` looks at the held item's tangible data. If it is `PlaceableData`, it fills in the one shared `placeableTool` and returns it; otherwise it returns null. Nothing ever creates a `Tool` for a `ToolData` item, so `ComponentBasedTool` and its kind never receive `OnEquip`, `OnUpdate` or `OnUnequip`. Nothing reads the gear's pet slot either, so a `HolopetData` item there has no effect.

For tools, I'll keep one `activeTool` field and have `getActiveTool` manage its lifetime, because every caller goes through that method.
- When the held data stops matching `activeTool.data`, I clear the field and then call `OnUnequip`. Clearing it first means a re-entrant call from inside `OnUnequip` won't see a stale tool.
- When the held item is a `ToolData` and no tool is active, I create one through `Factory.Create<Tool>("Tools", toolData.behaviour)`, set `owner` and `data`, and call `OnEquip`.
- If the factory returns null for an unknown behaviour, the code falls through to the placeable check, which yields null for tool data.
- The placeable path stays the same but reuses the `held` data.

I keep tools per equip, not as shared singletons like `placeableTool`. `ComponentBasedTool` holds per-instance state (components, timer, laser), so a shared instance would not work.

`Update` then calls `getActiveTool()` every frame, which makes the equip and unequip transitions happen even when nothing else asks. It runs `OnUpdate` only when `player.mounted == null`, so a held weapon doesn't fire from a vehicle.

A new `Exit()` calls `OnExit` on the active tool, for example so it can drop the laser it added to the world's laser manager, and kills the pet. Whatever handles leaving the world still needs a look so that it calls `Exit()`; I think it's probably the player's world-exit path. Note that `Exit` calls `OnExit`, not `OnUnequip`.

For the pet, each frame I read `gear[(int)GearSlot.Pet]` as `HolopetData`. The existing pet is killed and dropped in any of these cases:
- its `holopetData` differs from the slot's data,
- it is already `_killed`,
- its `currentWorld` is not the player's.

The world check covers world changes without any extra hook. A new pet is spawned through a static `HolopetFactory` at the player's position, but only when `player.currentWorld` is non-null. I'm also adding `schematicList`, constructed with the player alongside `rewards`.

Tests should cover the following:
- swapping from one tool item to another calls `OnUnequip` on the old tool before `OnEquip` on the new one;
- holding the same item doesn't re-equip it;
- `OnUpdate` is skipped while mounted;
- an unknown behaviour returns null;
- clearing the pet slot kills the pet, and changing worlds respawns it in the new world;
- `Exit()` leaves both `activeTool` and `pet` null.